When the setup wizard creates a new account set, logging into it afterwards does not give the company details entered in the wizard. The account set's own database gets its file, but no record of the account set is written into it. Only the system database records it. So the company name and business period the wizard collected are probably missing once that ledger is opened. Logging into a freshly created account set should show its company name and a business date in the year chosen in the wizard.

Today the wizard does several things in order. It builds a sys_account model and runs exepro to create the ledger file named by model.dataPath. It calls dalAccount.Add(model), which writes the row into the system database, and then creates the administrator user. sys_account already has an Add(model, DBname) overload that is meant to target the account set's own database. Its body returns 0 and ignores DBname, so nothing ever reaches the new ledger's zd_account table. After login, the company information in BRITEZA.Common.zd_company is probably read from the connected ledger. For a new account set that table is empty, and the name and business date never arrive.

The fix has two parts. The two-argument Add should insert into zd_account through a helper opened on "Data Source=" plus DBname, using the same ModelSql.Insert path as other writes. The wizard then calls it right after the system-database insert, passing model.dataPath. I could reuse the single-argument Add after swapping connection strings. But that overload is bound to the system connection, and switching global state inside the wizard is more fragile than an explicit target. The overload already exists for this purpose, so I fill it in and leave the rest of the wizard's sequence alone. The comment above that block should say the row now lands in both databases.

The existing wizard test hid this bug. FreshSystemDb pointed zd_user, sys_account, t_prov_city_area_street, c_DropDownData and sys_sysLog all at DbHelperSQL.connectionString, so the system database and the current ledger were the same file. Any row written to the system database was also visible from "the ledger". I change the helper so the system tables get a second file from TestDb.Fresh, separate from the fresh ledger. Then a row that exists only in the system database can no longer pass as one in the account set.

The business date needs care too. If the wizard uses the current year, an account set that fell back to some default could still look right. So the test picks DateTime.Now.Year - 1, sets cmbYear to it, and deletes the matching ZD_001_ file beforehand so the run starts clean. It then expects year + "-12-01" after logging into the new set.

The test should pin down both logins. After the system login as admin, CompanyCode should be empty and BusinessDate should be the first of the current month. After logging into the new set, the connection should be the created file, CompanyName should be "东村", and BusinessDate should be the chosen year's December first. The existing checks on zd_code and t_prov_city_area_street stay as they are.